Two small bugs in player handling. When a player starts laying a light-ribbon strip, the very first ring already gets triangles that join it to a ring that does not exist, so the mesh carries negative vertex indices. Also, pressing the A button briefly several times in a row can behave like a long hold instead of a series of taps, as though hold time carries over between presses. Each short press should register as a tap when released, and a strip should only have faces once it has two rings.

In the ribbon code, AddNewRibbonSegment treats the last four vertices as the previous ring (prevTRIndex is baseIndex - 4) and adds eight triangles on every call. On the first call there is no earlier ring, so those indices are negative, and the comment says the overload adds the triangles anyway. The collision helper accepts only indices greater than 0, which drops the bad triangles. It also drops every valid triangle that uses vertex 0. I would rather not produce those triangles at all. Filtering negatives in every place that reads mListOfTriangles would hide the problem and leave each reader to repeat the check. So I add the eight triangles only when mListOfVertices.Count is at least 8 after the new ring is added. With that in place the collision checks can accept index 0 (>= 0). The comment in the ribbon code needs rewording to match.

For input, the A button has a hold limit of 300 updates. A test with two presses of 200 updates each, which adds up to 400, shows whether the held count is reset when the button is released. I still need to check how InputHandler tracks this. Probably the counter only resets after a hold fires, not on every release, so short presses add up until a release is no longer treated as a tap.

The tests should check two things. For the ribbon: no triangles after the first ring, exactly eight after the second, and no negative index. For input: GetAHeld stays false during each 200-update press, and GetATap is true after each release. The previous gamepad state is private, so the test sets mPreviousGamepadState through reflection before each ButtonHandler call.